The developer account's saved login record always stores an identity entry, even when no identity was ever obtained, and on reload the login state is worked out from the identity's value. The saved record should only contain an identity when one exists, and a stored identity should restore a logged-in session on the next launch.

Right now the save routine always puts IDENTITY_KEY into the dictionary alongside the email and password before serializing it to PlayerPrefs under DATA_KEY, so a null or empty _identityId still ends up in the stored JSON. On load, whenever that field is present, _identityId is read and _loggedIn is set only if the string is non-empty. The presence of the key therefore says nothing reliable, and the login state hinges on a second check of the value.

I want the record itself to carry the meaning. Save writes IDENTITY_KEY only when _identityId is non-empty, and load treats the field's presence as a logged-in session by setting _loggedIn to true. For records written from now on, the two checks then agree in one place. One edge needs a look: a record saved earlier with an empty identity entry would now load as logged in, so existing PlayerPrefs data probably needs clearing or a check. A test should save with no identity and confirm that no identity key is stored and the state reloads as logged out. It should also save with a real identity and confirm that it reloads logged in with the same _identityId.